The wizard host interface can only launch a wizard from a native window handle, and callers have no say over how the host displays the wizard. Callers need to pick the display states, and to launch from a managed parent window object as well as a raw handle.

Right now the interface in SourceCode.Framework exposes one RunWizard, which takes an IntPtr parent handle, the wizard, its initialize args, a service provider and the transaction settings. It also exposes ShowMessage. The host decides on its own how the wizard window looks. Callers that want a different presentation, or that only hold a managed window object rather than an HWND, can't say so.

I'll leave the existing signature alone so current callers keep compiling. Next to it I'll add two overloads that take a WizardHostDisplayStates value: one for an IntPtr parent and one for an object parentWindow. I'm using overloads rather than optional parameters because optional defaults get baked into callers and behave badly on a public interface. Every implementation of this interface now has to provide both new members. The likely approach is for the original method to forward with a default state, and for the object form to resolve its handle, probably allowing for null. Tests should check that the chosen states reach the host and that both parent forms open the wizard the same way.